The query tests build several cash transfers dated on consecutive days, but each transfer's id is minted at creation time rather than at its own date. Any query that sorts, filters or pages by id can then disagree with timestamp order. Make the seeded data consistent and the tests deterministic.

The loop in QueryTests creates cash transfers whose Timestamp is start.AddDays(i), but the request leaves Id unset. The id is therefore probably generated as a fresh ULID at the moment the test runs. ULIDs embed their creation time, so every transfer ends up with an id stamped at roughly the same instant. Ids minted in the same millisecond are not guaranteed to follow loop order. If the query layer orders or pages by transaction id, which is probably how it breaks ties or walks cursors, results can diverge from the timestamp order the assertions assume.

Rather than changing the query code, I'll set Id explicitly to TransactionId.From(Ulid.NewUlid(start.AddDays(i))). Each id then carries the same time as its Timestamp, so id order and date order agree. This keeps the fix in the fixture and leaves the production id generation alone. The other fields stay as they are: Note "rent" for i == 1, and the customer destination and profit centre for i == 2. Each test should pin down that results come back in timestamp order and that paging or range queries on these transfers are stable between runs.